When the local cache copy of the common parameters cannot be written, reading them should still return what the share gave, with each row once, and a later save should go to the shared commonparameter.xml. A locked cache must not hang the read or redirect saves to the cache.

Today CommonParameter.read reads the shared commonparameter.xml into dataset1, then overwrites CachedCommonParameter.xml. If the write inside the loop fails, it sleeps 1.5 seconds and tries again with no limit. Retrying on the same StreamWriter would only append to what was already written. If the cache cannot be written at all, any failure lands in the general catch. That catch treats it like a failed share read: it sets folder to the base directory and loads the cache. Probably that cache load goes into a dataset that already holds the share's rows, so the rows come back twice. write() then saves to the cache instead of the share.

I will rethrow from the retry loop rather than sleep. I will also set a flag once the share read succeeds, so the catch returns dataset1 unchanged and keeps folder on the share. write() should wrap its StreamWriters in using so files are closed. In the existing write test I will open the cache with FileShare.Read before calling read(). The test should pin down three things: 構成 has a single row, Cancel leaves the share untouched, and a confirmed save goes to the share.